The match tests only cover fighting inside a round. Nothing checks what happens around it: a round won by the last fighter standing, the replay and score screens, a draw that leads to sudden death, or the final placings. The ready and team rooms are not covered either. Players ready up by hitting targets, and the stage should then load with their colours or team colours. The test stage also builds its own canvas, pool and event system even when it loads over the players scene. I want tests for these flows, with a single game canvas when a stage loads from the rooms.

Right now the stage builder always adds an objects pool, an event system and a game canvas under the stage. Its own summary says that when the stage loads over the players scene, the players scene's canvas wins and the stage's copy removes itself. So a stage started from the rooms briefly holds two canvases, two event systems and a second pool, and depends on the duplicate cleaning itself up. A test that loads a stage from the ready room and counts canvases can't pass cleanly against that. The lobby rooms also have no pool of their own, which the stage will need once it stops building one there.

I'll make the stage add the pool, event system and canvas only when `CGameCanvas.Inst` is null, so a stage started alone still runs by itself. The other option is to keep building them and rely on the self-removal. That keeps the duplicate event system and pool around for at least a frame, and it hides which canvas the game manager actually binds to. I'll move pool creation into its own `ObjectsPool` helper so the `Lobby` constructor can add one too. Its list stays empty because the arcade preloads come with the arcade stages.

In the tests, `SetUp` gives player 1 joystick 1 and the keyboard player -2. With one pad plugged in through `Engine.SetJoystickNames`, that pad is probably index 0, which `KeyCode.Joystick1Button2` reads. So pad players need zero-based numbers: the keyboard player keeps -2, and players 1 to 3 get 0 to 2. I need to check that no existing test depended on player 1 being joystick 1.

For the match flow, I'll add a `KnockOut` helper that sets fighters far below the stage so they leave the borders on the next frame. I'll also add `ToScoreScreen`, which waits for the replay panel's `SHOW_REPLAY` state, presses Return, and waits for "CONTINUE". The test sets one life and two wins. First it knocks out player 2, checks the score is 1 and "P 1" is on screen, and confirms round 2 starts with player 2 alive. Then it knocks out both fighters in the same frame, which is the draw case. The scores must stay 1 and 0, "DRAW" must show, and the next round must announce "SUDDEN DEATH" with the lives and damage values the mode sets. A final knockout of player 2 must reach `END_GAME` with score 2 and places 1 and 2.

For the rooms, a `Room` helper builds the players menu the way the players scene holds it. That means a camera, a canvas with the ready or team room as its only and default menu, an event system, the game canvas, and a `CPlayersScene` pointing at the menu manager. `Throw` grabs with Z or the pad's grab button, asserts the grab happened, then throws, optionally while holding up.

The ready-room test pins that one hit readies only that player's target and no game manager exists yet. After the second throw the stage loads, the fighters are red and blue, and there is exactly one `CGameCanvas`. The team-room test has player 1 throw upward to reach the other team's target. It checks that the fighters take `teamColors[0]` and `teamColors[1]` and that player 2 ends up on team 1. Every test ends by asserting the engine logged no errors.